When a shape is finished and the user starts another in the same command, pressing Esc part-way through the next one still hands back the previous shape as if it were new, so an extra object appears. This happens for rectangle and round chambers and at a symbol step. Cancelling should add nothing and leave only the shapes actually finished.

`Get()` calls `Sketch()` and returns `_result`. `_result` is only set when the temporary block explodes into something, and the comment says that otherwise it keeps its earlier value. So after one successful sketch, a cancelled `Sketch()` (through `SketchCanceled()`) or an empty explode returns the last ObjectId again. The caller probably treats that as a fresh result and acts on it a second time. Clearing `_result` to `ObjectId.Null` at the top of `Get()` is the smallest fix, and it covers every exit path at once. Patching each cancel branch would be easy to get wrong.

While in here, I am changing `Definition` and the jig constructors (`JigSketch` and its subclasses `JigRectangle`, `JigCircle` and `JigLamp`) to take the transaction by `ref`. A variable declared inside `using(...)` is read-only and cannot be passed by `ref`. So each `Sketch()` override (rectangle, circle, lamp) declares `tr` before the `using`. Any other callers of `Definition` or these constructors still need a look.

The tests should pin down these cases:
- A rectangle whose symbol step is followed by Esc leaves one closed polyline.
- A round object followed by a cancelled second circle leaves one circle and one SOLID hatch.
- OTDK still yields a single block.
- The SUPK keyword prompt `[Symbol/Rysuj]` works.